When a player gains enough XP to pass more than one level at once, the level-up flow is only covered for a single level. The behaviour we need is this. Each level reached shows its own level-up popup in turn. The next popup appears only after the player taps to continue on the previous one. Each level's reward is claimed on the server, so the server's pending level-up count falls to zero and one gacha is granted per level. Without this, a multi-level jump could lose rewards or stop the popup sequence, and nothing in the tests would catch it.

In the current test scene the level-up popup's tap-to-continue button only deactivates the panel. That can work for one popup, but a second level needs the panel to play again. The real GachaNotificationPanelLevelUp probably shows tap2continue and finishes its sequence only after the panel's tween reports it has finished. The scene has no tween, so tap2continue is never revealed and the next level has nothing to drive it. I'll add a TweenScale to the panel with a short duration. Its onFinished calls OnTweensFinished and showTap2continue. The tap handler will then hide the panel, reset the tween to the beginning and re-enable it, so the next activation plays it again. This is better than faking the button's visibility, because it runs the game's own callbacks in the order they happen in the game.

The test scene setup also needs a FriendsManager on the session object. The flow probably looks it up somewhere on the way to the lobby, but that still needs a look.

The new test starts at level 1. It rewards 160 XP on the server profile, reloads, and navigates Army then War Lobby. It checks that the popup shows 1 to 2 with the box HUD hidden. It waits until the client's xp_level_up_nlevels is 1 and checks that the server has xp_level_up set and a single gacha. It then waits for tap2continue to become active, clicks it, and expects the panel to be active again showing 3. Finally it waits for the server's xp_level_up to clear, with nlevels at 0 and two gachas. I'll use RunUntil with bounded frame counts instead of fixed waits so the timing of the tween and server calls doesn't make the test flaky. I assume 160 XP crosses exactly two levels from level 1; the assertions pin that down.